The server message type enumeration sits in the same source file as the ServerMessage serialization base class. It should have its own home so that the wire message codes are easier to find and maintain. Message values and protocol behaviour must stay exactly as they are.

Right now ServerMessageType is declared at the top of the file, ahead of the abstract ServerMessage base class, inside the Microsoft.Xna.Framework.Net namespace. It lists GamerLogon = 0, GetGames, GetGamesResponse, PublishGame, UpdateGame, RemoveGame, RequestIntroduction, RequestIntroductionResponse, ConnectToPeer and PingUnknownPeer. The doc comment on GamerLogon notes that each value goes over the wire as a single byte after the prefix, so the order matters and new members must go at the end. I want the enum out of this file so the message codes can be found and edited without going through serialization code.

I am moving it, not rewriting it. The new declaration probably belongs in its own file. It has to keep the internal modifier, the same namespace, the same member order, GamerLogon = 0, and the comment about adding members only at the end. Then existing references still resolve and the byte values stay the same. A test that round-trips each message type and checks its byte value would confirm the move changed nothing.